The viewer's tests only cover jobs that never open a modal dialog, so the paths that do are unchecked, and several are wrong. Cancelling a file dialog does not stop the job: the dialog still holds the last chosen file, so Export can overwrite that file and Open can reload the library. New keeps the old library's images in memory. Opening a library with no index file warns but then carries on. Cancel should leave everything untouched, New should start empty, and a missing index should only warn. Tests should answer these dialogs with their own OK and Cancel buttons.

Form1's handlers decide whether the user cancelled by checking whether the dialog's FileName is empty once ShowDialog returns. That check is wrong whenever a file was chosen earlier. Cancel leaves FileName holding the earlier choice, so btnExport_Click goes on to save the current image over that earlier file, and mnuOpen_Click reopens whatever dlgOpen last pointed at. The same pattern appears in btnImport_Click, in the import branch of the delete path, and in mnuSaveAs_Click. The cause is the test itself, so every one of these should ask ShowDialog whether the result is OK.

Two other faults sit close by. The New handler clears each image file in a loop but keeps ImageCount and the Images object, so the counter still reports the old library. It should reset ImageCount to 0 and assign a fresh clsImages. In mnuOpen_Click, a missing index file produces a message and then the procedure continues; the comment even says so. It should stop after the message. A later step probably writes an index, and that would explain a stray .gix appearing beside a library that never had one.

The harder part is the tests. They currently invoke handlers by reflection through Click, and nothing in them can get past a modal dialog, which is why only dialog-free jobs are covered. I could hide every dialog behind an injectable interface, but that means reshaping Form1 around its designer components. A lighter route is a Windows Forms Timer started just before the handler runs. Its Tick fires on the UI thread inside the modal loop, takes the topmost entry in Application.OpenForms, and answers it the way a user would. A Nothing reply presses CancelButton. Any other reply is typed into the dialog's text boxes, unless it is empty, and then AcceptButton is pressed, so "" means plain OK. Once the queued replies run out, each further dialog is cancelled, which keeps an unexpected prompt from hanging the run. The main form, invisible forms and forms already answered are skipped, because a closing dialog can still be listed on the next tick. Whether every dialog these handlers open really appears in OpenForms with both buttons set needs checking. A dialog missing one of them would throw inside the tick.

For the tests, export range sets dlgExportRange.SelectedPath to a new folder and answers with OK, 0, 1, OK. It should produce exactly 0.bmp and 1.bmp, and 1.bmp should be the 7 by 9 picture, which shows the right image went to the right name. The cancel test saves the library first so there is a current file. It then points dlgExport at a file containing known text, cancels, and checks the text is unchanged. It then points dlgOpen at the current library, sets OffsetX(0) to 99, cancels, and expects 99 to survive because nothing was reloaded.

The third test runs New into the temporary folder with the name "fresh". It expects ImageCount to be 0 and the label to read "0 of 0". It then opens fresh.gil, presses OK on the open dialog and on the warning, and asserts that no fresh.gix exists.

The header comment of the test class should change too, since the tests now include jobs with dialogs answered through their own buttons. The 200 ms interval is a compromise between speed and giving each dialog time to become visible.